After sign-in, the shell shows no main screen: its signed-in page is empty because the main view model is never built. Signing in, or resuming a saved session, should land on the real main screen with its boards loaded. The shell tests should check that it does.

Today ShellViewModel.CreateMainPage returns null with a note that MainViewModel does not compile yet. A signed-in user therefore gets no page at all. The shell tests only assert that CurrentPage is not a LoginViewModel, and null passes that check. Other parts of the project make MainViewModel build: a stray using is dropped, and a repeated block of bulk commands is fenced behind an undefined symbol. With that done, CreateMainPage can build the real thing. It passes the connection, the shell itself as the dialog service, and ShowSheetAsync for sheets. It answers SignOutRequested with SignOutAsync, watches PropertyChanged so that AccountDeleted turning true calls AccountDeletedAsync, and starts LoadAsync without awaiting it.

Firing LoadAsync without waiting matches how the shell already fires its other async work. I would rather not make page creation async.

The tests should pin down the exact type. Both the fresh sign-in case and the case that resumes from a stored token should assert that CurrentPage is a MainViewModel, not merely something other than the login page. The main screen's own behaviour gets its own tests in a separate class.